The home-banner test covers a full-day window and a window that excludes the current hour, but nothing checks an hour window that wraps past midnight, meaning its start time is later than its end time. Banners scheduled overnight, such as 22:00–02:00, must show as enabled when the current time falls inside the wrapped range. That behaviour should be pinned down by a test.

The existing test builds a JSON array of banners with date ranges, an hours string and a day filter, reloads it through CMasterData.ReLoad with CSecurity.Encry, and asserts IsEnable for each banner. "all_hours" uses 00:00:00-23:59:59 and "other_hours" uses a range that excludes now. Neither has a start later than its end. A naive start ≤ now ≤ end comparison would pass every current case yet reject overnight windows. I'm adding one banner whose hours run from the start of the next hour to the end of the current hour. That range wraps midnight except at 23:xx, and now lies in its late part, after the wrap.

I compute the start as (now.Hour + 1) % 24 so it stays valid at 23:xx. At 23:xx the range becomes 00:00:00-23:59:59, which is not actually wrapped, but it still should be enabled, so the assertion holds. The new banner goes at the end of the array, so the existing index assertion for "other_hours" (6) is unaffected. If IsEnable doesn't already handle wrapped ranges, the parsing code will probably need a look.